The sign and verify flows compare the file selection mode against bare numbers: 1 means a single file and anything else means a directory. Result states are compared the same way. These magic numbers are hard to read and easy to get wrong, so the code should use named values that say what each number means.

Today the sign process service checks `_fileSelectionType == 1` to choose between signing one file and signing every file the file explorer finds in the source directory. The verify and sign view models pass or compare the same raw 1 and 2. Nothing ties these numbers together, so a reader has to trust comments like "Mode 1 means a single file, mode 2 a folder." I'd like a named enumeration in the presentation model, with SingleFile and Directory. Each comparison would cast it to int, because `_fileSelectionType`, `GetSourceType` and `FinishSelectFileStep` probably still take plain ints. Changing those signatures would spread further than a readability cleanup needs.

The cast keeps behaviour identical only if SingleFile is 1 and Directory is 2, so the enum values must be pinned explicitly. While I'm in the multi-file branch, I'll also fold the null initialisation of `result` into a direct assignment from `SignMultiple`. A test should confirm that a selection type of 1 still takes the single-file path.